When every fighting slot around the hero is taken, an extra henchman that arrives has nowhere sensible to go, so it never closes in on the hero. Enemies that find no free slot should head for the hero and keep trying for a slot as they move, so a wave larger than the number of slots still ends with every enemy in melee range. The tests should show that a fifth henchman reaches the hero.

In MovementBehaviours, both destination getters ask for a fighting position near the hero and then store whatever destination comes back in _currentDestination, even when _currentPositionID ends up negative, which means no slot was found. In that case the returned position is probably not useful, so the enemy does not approach the player. I'll keep the slot request as it is. When the id is negative, both getters will set _currentDestination to the PlayerController instance's position, and they will return _currentDestination in every case. I prefer this to leaving the enemy idle or stopping path following. The getters keep being called, so a later call can still pick up a slot that frees up, and in the meantime the enemy keeps closing distance. Both overloads need the same change, or one movement path would still strand the enemy.

The existing test spawns a single henchman and checks its slot and its 1.2–1.8 distance. I'll widen it to a wave of five, probably one more than there are slots, and wait until every entry of IsEnemyReachedFightingPosition is true. Then I'll run a few more seconds and assert that all five EnemyBase instances are within 1.8 of the hero. The lower bound drops to 0 because the overflow enemy walks straight at the hero. To keep the level going while the hero is surrounded, I'll set GameOverOnEnemyOverrun to false. I'll also point the camera upward, probably so the hero does not engage the enemies during the test.